The page-view-model factory picks the standard page and the not-implemented page by matching hard-coded page names, while the device model already defines these names in one place. If those names are ever changed, the factory would quietly stop recognising them and show the wrong page or report a spurious unknown page. The factory should take these two names from the device model's single definition.

Right now the factory defaults a blank device.Page to the literal "Standard", checks for "NotImplemented" as a literal before building a NotImplementedPageViewModel, and compares against "Standard" again to decide whether to report an unknown page. The comment even admits these are literals rather than constants. The other pages go through keys such as FileImportPageKey, so these two are the odd ones out. I could add matching private constants next to FileImportPageKey, but Device already holds StandardPageKey and NotImplementedPageKey, and a second local copy would just move the risk of the strings drifting apart. So I use the Device constants in all three places and rewrite the comment, keeping the note that neither name is listed in DriverPageKeys.

Behaviour must stay the same. The comparisons remain OrdinalIgnoreCase, a blank or whitespace Page still falls back silently, and an unknown name still reports the original device.Page before showing the standard page. A test should check that "standard" in any casing gives the standard page with no status report, that "notimplemented" gives NotImplementedPageViewModel, that a blank Page reports nothing, and that an unrecognised name triggers exactly one report.